Saving a memo in this dialog does not work as intended. The check for whether the memo was changed elsewhere before saving is broken, so saving either fails or is wrongly treated as a conflict. The save should be refused and the grids reloaded only when another user has updated the memo for this pet's consult on that day after the version this dialog loaded. Otherwise, including for a brand-new memo, the save should go through.

Before writing, the dialog runs a check query over TBL_COMMENT and TBL_CONSULT_HISTORY. Any rows it returns block the save: the first row becomes the current data and the grids reload. The WHERE clause is broken. It ends with the bare COMMENT_UPDATE_DATE column and no comparison, which is not a valid condition, so the query probably fails. The two tables are also joined with nothing linking them to this consult, so every consult-history row is multiplied in. The unqualified COMMENT_HORSE_ID may also be ambiguous if both tables have that column. My plan is to qualify the horse id with TBL_COMMENT and tie TBL_CONSULT_HISTORY to _history_id through CONSULT_RIREKI_ID. I will also compare COMMENT_UPDATE_DATE against an @update_date parameter taken from _data_row, so only a strictly newer comment counts as a conflict.

For a new memo, _data_row is null, so I pass DBNull.Value. A comparison with NULL matches nothing, so a new memo is never blocked. cmdCheck is the same object as cmd, and its parameters are already cleared after the read, so the extra parameter is cleared along with @consult_date. Tests should cover four cases. An unchanged memo saves. A memo whose stored update date is later than the loaded one is blocked and the grids reload. A new memo saves. Comments tied to a different history id or date do not trigger a conflict.